Reading the display's refresh rate is copy-pasted in two places: the monitor-timer setup in the main form and the settings form. Each builds a DEVMODE, sizes it and calls EnumDisplaySettings on its own. The two should share one lookup so they cannot drift apart.

Right now the WGC branch of the monitor timer setup makes a WinApi.DEVMODE with dmSize set from Marshal.SizeOf. It calls EnumDisplaySettings with a null device and ENUM_CURRENT_SETTINGS, then reads dmDisplayFrequency. The settings form repeats the same three lines to fill Monitor_RefRate. The comment in the main form's WGC branch says its FPS uses the same calculation as the settings form's display, so the two must read the value the same way. I'll put a small static helper on WinApi next to the EnumDisplaySettings declaration that returns the frequency as an int. Both callers will use it.

The helper keeps today's behaviour. It ignores the bool that EnumDisplaySettings returns, so if the call fails it still hands back whatever dmDisplayFrequency holds. That edge case is left as it is. Once the marshalling lives in WinApi, the settings form probably no longer needs its System.Runtime.InteropServices using. A check should confirm both callers still get the same rate as before.